The private field that holds the AM/PM options in the time picker components is named with a misspelling ("choises"). It also appears in the older time picker class. It does not change behaviour, but it looks careless, trips spell checkers, and makes the field harder to search for. The field should be spelled correctly everywhere it is declared and used. The picker's behaviour must stay exactly the same.

TimePickerV2 declares a readonly string array `_choises` holding "AM" and "PM". It passes that array as the `Items` parameter to two `Select<string>` components. One is in the main render path, labelled "AM/PM". The other is inside the popover builder, labelled "Select AM or PM". The older time picker in the SELVILOR.MuiBlazor namespace declares the same misspelled field using array-initializer syntax. I'll rename it to `_choices` in every declaration and every reference. Both classes get fixed together so the spelling is consistent across the project.

The field is private, so the rename can't break callers outside each class. A fix local to each file is enough. The risk is missing a reference, because any leftover use of `_choises` would stop the build. I'll search the whole project for the old spelling before finishing, including the older picker's render code. I'm not touching the array contents, the parameter names passed to `Select`, or the sequence numbers, so rendered output stays identical. No new behaviour needs a test. The existing rendering tests for both pickers should still pass, and a check that the AM/PM select still offers exactly "AM" and "PM" is enough to confirm nothing changed.